The VAP_Portal utility code, and the directory-service code around it, is hard to read. Local variables carry misspelled or misleading names such as nametobe, rootDackageName, dnsro, AllowedROles, striDate, and a P/Invoke parameter is spelled ServerNane. There is dead code: a path value in the domain enumeration is computed three times and never used. Flag checks go through Convert.ToInt32 where a plain enum cast would do. I want the code cleaned up so each name says what it holds and nothing is computed for no reason, with no change in behaviour. This makes the LDAP and account-flag logic easier to review and safer to change.

In the domain enumeration loop, each SearchResult gives its "name" property as dnsroot and its "flatName" property in a variable called nametobe. Then a variable named path is assigned from the entry's Name, overwritten with dnsroot after dots are replaced by ",DC=", and overwritten again with "CN" replaced by "DC". Nothing reads path afterwards. Only dnsroot, the result of GetDomainController(dnsroot) and nametobe reach ldapServers. So path is dead work. It also costs one extra GetDirectoryEntry() call per result. I drop it entirely and rename nametobe to flatName, which matches the property it reads. I keep the "dnsroot|controller|flatName" string exactly as it is, because callers split on "|" and depend on the field order.

Elsewhere the names are simply wrong. rootDackageName holds the name of an objectClass=trustedDomain result, so it becomes trustedDomainName. dnsro holds the "dnsroot" property and becomes dnsRoot. AllowedROles is a local and should be camelCase as allowedRoles. It holds the semicolon-separated role list looked up from appPermissions by Prog_id. The check `Array.IndexOf(allowedRoles.Split(';'), domain + "\\" + role) >= 0` stays the same, including the guard against adding an app twice. striDate in the timestamp parser just becomes date. The timestamp parser keeps its early return of "" when the string is null, empty or shorter than 14 characters.

The NetServerEnum declaration has a parameter named ServerNane. Renaming it to ServerName does not change marshalling, because P/Invoke binds by position and type. Any caller using a named argument would break at compile time, so I should grep for that. Probably there are none.

For IsAccountActive, IsAccountLockout and IsAccountPwdExpired, I could leave Convert.ToInt32(FlagEnum.X) in place. However, it boxes the enum through IConvertible, and it reads as if a runtime conversion might fail. A direct (int) cast says what is meant and gives the same value for an int-backed enum. I need to confirm FlagEnum's underlying type fits in int. Probably it does, since the values are userAccountControl bits. The masking logic does not change: the result is `flag & userAccountControl`, and that result is compared with `> 0`. I am not touching the comparison semantics here.

The same cleanup runs through the related files, and I apply it with the same rule: rename, remove or tidy only. In the LDAP search handler, getGroupMemebrs becomes getMemberOf, both call sites change with it, and channelMapping becomes groupEntry. The redundant (DirectoryEntry) cast on GetDirectoryEntry() goes away. The unused oGUID variable goes away. The literal ~0x2 becomes ~(int)FlagEnum.ADS_UF_ACCOUNTDISABLE, which matches the new cast style. In the local-user enumerations, a loop variable called group iterates users, or users and groups together. I rename it to user or child. In the password-change page, SeachObj becomes search. A stray double semicolon after return retValue is removed.

There is nothing new for a test to cover, so tests should confirm behaviour stays the same. The domain list strings must keep the "dnsroot|controller|flatName" format. The three flag helpers should give the same booleans for sample userAccountControl values: 0x2 set and clear, the lockout bit, and the password-expired bit. The date parser should return "" for inputs shorter than 14 characters and the same formatted string as before for a valid generalized time. Beyond that, a clean build is the main check that every renamed identifier was updated at each use.